The symbol board's calls into the shared item-board helpers pass a flag named `require`, which no longer says what it governs. The symbol board should state plainly that it keeps curves drawn or collected on it. It should also read and save the same as before.

Read in SymbolBoards rebuilds a symbol from its board. It calls ItemBoards.Collect with `require: true`, the label "A symbol" and a trailing positional `true`. It then calls ItemBoards.Fresh with `require: true` for items drawn since the board opened. The title block board now calls the same helpers with `curves: false` and `tables: false`, and it passes `curves: false` to Fresh as well. That makes `curves` the name of that option, so `require` has to become `curves` at both symbol call sites or they will not compile.

I keep the value true, since a symbol keeps its curves. The trailing positional `true` now probably lines up with the `tables` option. I still need to check that a symbol should allow tables, and that its old meaning matches. Other callers of Collect and Fresh probably need the same rename. A test should read back a symbol board that holds a curve and a freshly drawn item. It should check that both survive into the saved items with the board's layer, and that pictures are still left out.